On a machine whose culture uses a decimal comma, such as de-DE, the "stroke-width" values in map feature styles are read wrongly, or the parse throws. Numbers in feature properties should be read the same way whatever the machine's locale is, so map styling looks the same everywhere.

Here, when a stroke width string is present, the code clamps float.Parse(strokeWidth) to the range 0.0001 to 100. float.Parse with no culture argument uses the current culture. GeoJSON always writes numbers with a dot. Under de-DE, "0.5" is then either misread or rejected, depending on how the culture treats the dot. So the same feature gets a different width, or an exception, depending on the machine. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which means adding the System.Globalization using. I keep the clamp. A value that is not a number still makes float.Parse throw, as the comment says. I am not changing the culture to suit one locale, because the data format is fixed.

The same culture bug shows up elsewhere and needs the same treatment. The altitude-above-ground parse has it. So does the Convert.ChangeType call in TryGetValue, where a double 0.5 read as a string should give "0.5". The stroke-width parse in the abstract GeoJson visualizer also needs it. A test should set CurrentCulture to de-DE and check that decimal properties such as fill-opacity 0.5 still read as 0.5.